The JSON export currently wraps its rows under a top-level key named "maps". Consumers of this export expect that key to be "SCALARS" instead. Until it is renamed, they cannot find the row data. The rows, their contents, and the CSV export should stay as they are.

When `json` is set, the method serializes an anonymous object to UTF-8. That object has one property, `maps`. It holds one dictionary per row, built by zipping `cot` with each `h` from `hang`. Because System.Text.Json takes the property name straight from the anonymous member, the output key is literally "maps". The simplest fix is to rename the anonymous member to `SCALARS`, which gives that exact key without adding attributes or serializer options. A naming policy is the wrong tool here because it would only change the casing of `maps`, not turn it into `SCALARS`. The dictionary keys come from `cot` and are left alone. The existing rule that column names must stay distinct, or `ToDictionary` throws, still applies.

The CSV branch does not touch this object, so it stays the same. Whatever reads the JSON probably still looks for "maps", and those readers need to be checked and updated along with this. A test should deserialize the output and check three things: there is a top-level "SCALARS" array, there is no "maps" key, and each element maps column names to row values in order.